Swapping two units on the same side, whether by the Move action or a push, loses state on the moved units. A unit carrying a damage-over-time effect loses it when it changes position. A pushed target also loses the damage from the hit that pushed it. Units should keep everything they carry when they change position.

The swap branch in BattleField currently writes a GetCopy() of each unit back into the party list, for both playerParty and enemyParty. The comment there says this is meant to cut references to the old objects. The tests show that the copy does not carry everything over. A DoT added before a Move is gone afterwards. A push skill's own hit and its DoT do not stay on the target, probably because they land on the original object and not on the copy that ends up in the list. Any code still holding the old reference also ends up changing a unit that is no longer on the field.

The fix is to swap the references themselves in both branches, so the same objects just trade slots. I could instead make GetCopy copy more fields, but identity is what callers actually depend on, so copying is the wrong tool here. Tests should check that a moved unit keeps its DoT count. They should also check that a pushed target keeps its reduced HP and its DoT, and that a later area hit adds to that damage.